Tapping a course folder item on the course details page silently does nothing when the expiry lookup fails. The user gets no popup and no explanation. A failure should instead show the user the error's message, so they know why nothing opened and aren't left tapping again.

In the tap handler, the code casts the gesture parameter to CourseFolderItem and calls viewModel.GetCourseExpiry(item.Id). Depending on the response, it may show the request-video-access popup. The whole block sits in a try with an empty catch(Exception), so any failure is dropped. The comment even says exceptions are swallowed. To the user, a network or server error looks exactly like a tap that doesn't work.

The smallest fix is to keep the try/catch and have the catch capture the exception. It then awaits Shell.Current.DisplayAlert with a "Warning" title, ex.Message and an "OK" button. No popup opens on failure, which matches how the handler already bails out early. I'll update the comment to say a failed request shows only its message. I won't rethrow, because this is an async event handler and an escaping exception would likely crash the app. One open point: ex.Message may be terse or technical, depending on what GetCourseExpiry throws, and that still needs a look. A test should force the expiry request to fail and assert that the alert appears and no popup does.